The token key-value store records its change entries with the old update-type and entity-part names, while the rest of the data layer is settling on one shared vocabulary. Token creates and edits should be recorded under the same names as other entities, so sync and change tracking read them consistently.

Today the token insert calls SetDataUpdateValue with UpdateType.Added and EntityPart.All. The token update path uses UpdateType.Modified and EntityPart.All. Other data files pass several different words for the same idea: Add, Insert and Create for creation, and Edit and Update for changes. The shared enums are being reduced to one name per meaning, probably Created and Modified, with the whole-entity marker renamed to EntityParts.All. Once that happens, the old names here will probably no longer compile. The fix is to use the canonical names at both call sites. I am not adding local aliases, because they would keep the drift alive. The insert becomes UpdateType.Created with EntityParts.All. The edit keeps Modified and only switches to EntityParts.All.

The rest of the flow stays the same. Both the change record and the row are still committed by one SubmitChanges call inside the transaction, and the insert path still returns t.Id. Other call sites still pass EntityPart.Data, so I need to check whether that enum remains alongside EntityParts. A test should create a token and confirm its stored update type is the new creation value. A second test should edit a token and confirm the update type is Modified and covers the whole entity.